The add-ons panel reaches its shared managers in two different ways. Some calls go through the generic Singleton<GameManager>.Instance and Singleton<InAppPurchases>.Instance, while others in the same methods use GameManager.Instance or SoundManager.Instance directly. Readers keep having to check whether the two forms mean the same thing. Every manager access in this panel, and in the other panels that mix the styles, should use the plain ManagerName.Instance form. Behaviour must not change: lock icons, unlock popups, toppings placement and deletion should all work exactly as they do now.

Right now this panel mixes two spellings for the same managers. The grid initializers (InitializeFruitsArray, InitializePlatesArray, InitializeCreamArray, InitializeSprinklesArray, InitializeChocolateArray and the candy one before them) and the per-category click handlers look up items through Singleton<GameManager>.Instance. The locked branches fill itemToUnlock, itemToUnlockText and itemToUnlockTexture through Singleton<InAppPurchases>.Instance. Yet the same handlers write GameManager.Instance.plateName and GameManager.Instance.creamName, and call SoundManager.Instance and GameNavigationController.Instance directly. Both forms already compile side by side in this file, so I'm treating the generic form as a redundant spelling of the direct static accessor. Before relying on that, I want to confirm that GameManager.Instance and InAppPurchases.Instance hand back the very object the generic accessor would. The problem is readability and consistency, not a runtime fault.

I could go the other way and route everything through the generic accessor, but most of the codebase already calls ManagerName.Instance. The sibling panels (SnackMaking, ToppingScreen, PhotoPanelScript) are moving to the direct form in the same sweep, so converging on it means touching fewer lines. It also matches what new code will naturally be written against. Adding a local cached reference to GameManager at the top of each method would be another option. I'm not doing that here because it changes more structure than a rename warrants and could hide ordering issues if the instance were ever replaced.

The edits are mechanical, but a few spots need care. In the delete-button handler, currentlyClickedGem is read, its parent is stored in previouslyDeletedAddOn, the gem is destroyed with DestroyImmediate, and then currentlyClickedGem is reassigned to the last remaining sibling. The preview path is built from the parent's name plus the texture name. I'll only change how GameManager is reached and keep that order intact, because the parent must be captured before the destroy. The "bin" guard has to stay in front of every dictionary lookup so "bin" is never used as a key. The count1 indexing into the grid arrays, the limit of 10 children per container, and the cream offsets all stay untouched.

Elsewhere, SnackMaking, ToppingScreen and PhotoPanelScript get the same treatment, including SoundManager calls in PhotoPanelScript. In ToppingScreen I'll also drop the stray doubled semicolons after the topping-name resets while I'm on those lines. Other scripts probably still use the generic form, so I should search the project for remaining Singleton< usages and convert them too, or consciously leave them. I'm not removing the Singleton type itself, since other code may depend on it.

The main risk is a manager whose direct Instance differs from the generic one, for example a class that declares its own Instance with different initialisation or lifetime. If such a difference exists, switching could mean reading a null or a second copy. So for GameManager and InAppPurchases, and for SoundManager in the other file, I'll check how Instance is declared before trusting the swap.

Tests should pin down unchanged behaviour. Unlocked candy, fruit, plate, cream, sprinkle and chocolate entries should have their lock child hidden after initialisation, and locked ones should keep it. Tapping a locked item should leave InAppPurchases holding the right item, the category label and the texture from the matching Resources folder, then push WatchVideoPopup. Tapping "bin" must not throw. Deleting a topping should select the last remaining sibling and update the preview, and plate or cream selection should still set plateName and creamName.